When the PreProcess2 or PreProcess3 hooks fail in the acmodmodelnmprmmod handler, the error message object reports the failure as coming from PreProcess1() with code ILBO0011. That sends anyone reading the logs or the user-facing messages to the wrong stage. Failures in the PreProcess2 hooks should be labelled PreProcess2() with ILBO0012, and failures in the PreProcess3 hooks should be labelled PreProcess3() with ILBO0013, so each message names the hook that actually failed. The doc comments that present the current mislabelling as intended behaviour should go as well.

At present, the catch blocks in PreProcess2_After_ExecuteService, in the PreProcess2 hook next to it, in PreProcess3_After_ExecuteService and in the PreProcess3 hook next to it all call FillMessageObject with "acmodmodelnmprmmod : PreProcess1()" and "ILBO0011". They then rethrow wrapped in a new Exception. The summary comments on the two After_ExecuteService methods say outright that failures are recorded under PreProcess1() with ILBO0011 rather than ILBO0012 or ILBO0013. This reads like a copy-paste from the PreProcess1 handlers that was later written up as if it were a design choice. The result is that a failure in stage 2 or 3 cannot be told apart from a stage 1 failure.

The fix is to make each catch block use the label and code of its own stage: PreProcess2() with ILBO0012 and PreProcess3() with ILBO0013. The codes that the removed comments themselves name as the "not" values line up with that numbering. I am deleting those comments rather than rewording them, because once the labels are right they describe nothing unusual. The rethrow stays exactly as it is, so callers still see the same exception chain. Only the recorded message label and code change.

Before changing anything, I need to check whether any other code or configuration matches on ILBO0011 to catch stage 2 or 3 failures. If it does, it will stop matching after this fix and will need updating. The sibling hooks for PreProcess1 and other stages probably follow the same pattern and deserve a quick look. A test should force each of the four hooks to throw and assert that the message object records the right stage label and code, and that the original exception is kept as the inner exception.